When closing days are enabled, saving settings only checks that the opening/closing days are configured and never validates the individual settings pages, so invalid page values slip through. Page validation should also run in that case, once the closing-day check passes.

Right now the validation branches on oStage2.KeineSchliesstage. When closing days are in use, it checks oStages.TageKonfiguriert, sets result from it, and the per-page loop sits in the else branch, so it is skipped entirely. The two checks are treated as mutually exclusive, but they are not. The fix is to drop the else and run the page loop whenever result is still true. A failed closing-day check still short-circuits, so the user sees that message first, and a configured schedule falls through to the pages. I need to confirm that result starts out true before this block. Otherwise the case where KeineSchliesstage is set would stop validating pages.

The loop's comment about stopping at the first failing page still holds. The comment above the block has to say the loop now runs after a passing closing-day check. Tests should cover three cases: closing days enabled but not configured, which fails without page checks; configured with a bad page, which fails on that page; and KeineSchliesstage set, which still validates pages.